The guide UI code and several nearby scripts have names that say nothing about what they do. One example is a completion callback called `cm`, which sets the skip flag. Another is a throwaway `_n` in `Reverse`. There is also a public method misspelled `CLoseArrow`. Similar unclear locals and fields appear in the storage window and share manager. These names make the code hard to read and easy to misuse. I want them renamed to clear, conventional names, with behaviour left exactly as it is. Every caller should keep compiling.

In `UIGuideNormal`, the DOTween sequence that scales in `_DesBg` and then fades it in registers a private method `cm` as its `OnComplete` callback. `cm` does one thing: it sets `_Skipflag` to true. The name hides that purpose, so I'll rename it `setSkipFlag`. The method is private and is probably referenced only from that sequence, so renaming the definition and that one callback registration together is enough. In `Reverse`, the local `_n` holds the sign of the Panel's x scale, 1 or -1. The DesTxt child is then mirrored with that value. I'll call it `scaleX`. The comparison `localScale.x == 1` and the flip logic stay exactly as they are.

`CLoseArrow` is public, so renaming it to `CloseArrow` breaks every caller. `UIGuideNormalWindow.CloseArrow` calls it through `GetComponent<UIGuideNormal>()`, and that call has to change in the same step. I still need to search the project for other callers, including any string-based invocation or inspector-wired UnityEvents, because those would fail silently rather than at compile time. I'm choosing a plain rename over adding a forwarding alias, because an alias would keep the bad name alive.

In the same spirit, I'll rename `itemSheilado` to `storageItem` in `UIStorageWindow`. In `ShareManage`, `_hhList` becomes `_ownedLandColumns`, `cost1` becomes `occLand` to match the data key it reads, and `_fobj` becomes `landObj`. I'm leaving names like `pianyi` and `lieshu` for now. None of these renames changes any logic. Verification is mostly that the project compiles. A quick check should still confirm three things: the guide panel's skip becomes possible after the scale-and-fade sequence completes, reversing the guide still mirrors the text, and the arrow still hides.